The deep-linking action class has a misspelled public method, `Excute`, and some needlessly noisy expressions. Callers in the shell view model have to use the typo. Fix the spelling and tidy the code so the class reads cleanly, without changing what it does.

DeepLinkingAction exposes `Excute(ShellViewModel, Boolean startAction)`. It invokes the stored Action with Value, the view model and the flag, but only when `NetEx.AnyNull(this.Action, svm)` is false. IsPasswordless compares Key to "passwordless" with plain string.Equals. That comparison is ordinal and case-sensitive, and it throws if Key is null. I'm renaming the method to `Execute` rather than adding an alias beside the typo, so the misspelling doesn't live on. That means every caller changes too. In the shell view model that is the deep-link loop, PasswordlessAction and the on-start action loop. Other callers still need a search.

The other edits are cosmetic only. I drop the redundant parentheses around the negated AnyNull call and around `this.Key` in IsPasswordless. The null guard, the ordinal case-sensitive comparison and the throw on a null Key all stay the same. A test should confirm that Execute still skips the callback when the action or the view model is null. It should also confirm that startAction is passed through unchanged.